In the kit tree, a kit item can be removed from its context menu, but it cannot be duplicated. Users who need several similar items have to add each one from scratch and re-enter every property, including the nested child items. I want a "copy" command in the item's context menu. It should add a copy of the item, together with its property values and copies of its children, to the same parent, and select the copy in the tree. The command should not appear when the kit is read-only. Derived item types should be able to adjust how they are copied.

The base kit item class already handles removal through a virtual RemoveClick that takes MenuItemClickEventArgs. There is nothing comparable for duplication. I will build copying the same way. A protected helper adds a "_copy" ContextMenuCommandItem to a caller's list, but only when isReadOnly is false. Its label comes from a PlatformLocalizationDictionary entry that the caller passes in, so each subclass can choose its own wording. The click handler is virtual. It returns without doing anything if the item's Parent is not an ItemComposite or if no copy can be built. Otherwise it adds the copy to parent.Children, calls OnStructureChanged on the parent's Kit when the parent is a DbKitItem, and sets TreeControl.SelectedItem to the copy when a tree control exists.

I could write per-type copy code, but there are many item types, so a generic virtual CreateCopy fits better. It creates an instance of the runtime type with Activator and copies every public, readable property that has a public setter and no index parameters. It then recursively copies only those children that are DbKitItem. This is a shallow copy: reference-typed property values end up shared between the original and the copy. Types that need a deep copy, or that have no parameterless constructor, should override CreateCopy or return null. Public setters that have side effects will also run on the copy, so a few types may need overrides. That needs to be checked type by type.

I am also adding a small OnTextChanged helper that raises PropertyChanged for Text, so subclasses can refresh their label. Each subclass's GetMenuItems still has to call the new helper. Tests should check that the item is not added when the kit is read-only, that property values and nested children are copied, that the copy lands in the same parent and is selected, and that nothing happens when the parent is not an ItemComposite.